The managed wrapper classes call the shared native TObject helpers in Module1 through short, meaningless names such as eqo, eqp, eqq, eqr, eqs, eqt and bdo. From the call site nobody can tell which of these backs AbstractMethod, MayNotUse, GetDtorOnly, SetDtorOnly, GetObjectStat, SetObjectStat or SetBit. That makes the wrappers hard to review and easy to wire to the wrong entry point. These helpers should carry descriptive names that say which TObject operation each one performs. Every wrapper class that forwards to them should use those names, and their public behaviour should stay exactly as it is.

Right now this wrapper forwards its inherited TObject members to Module1 entry points with names like eqo for AbstractMethod, eqp for MayNotUse, eqq for GetDtorOnly, eqr for SetDtorOnly, eqs for GetObjectStat, eqt for SetObjectStat and bdo for the two-argument SetBit. The ObjectStat property getter and setter reuse eqs and eqt as well. The names say nothing about what they do. The only way to check a wrapper is to match each call against the matching method name by hand. Other helpers in the same file, such as fnt for StreamerNVirtual, are just as opaque. I am limiting this pass to the TObject-level helpers because they are the ones shared across every derived wrapper.

I plan to give each of these helpers a name in the form TObject_ followed by the method it implements, for example TObject_AbstractMethod, TObject_GetObjectStat and TObject_SetBit. The prefix shows that the function belongs to the TObject base, not to the derived class whose wrapper is making the call. That matters because the same helper is called from the TTask-style wrapper and from other derived classes. I could have added descriptive aliases and left the short names in place. I am not doing that, because two names for one function would let the opaque form keep spreading. A clean rename forces every call site to be updated together.

Every argument stays the same. The TObject* cast of _instance, the sbyte* from NetStringToConstCPP, the void* from CPP_Instance_TObject and the bool stat or value are all passed through unchanged. The return value from GetDtorOnly and GetObjectStat is still returned directly. The one-argument SetBit and the inline fBits manipulation are left as they are.

The declarations in Module1 have to change too. So does every other wrapper that calls these helpers, including the TTask wrapper and the sibling classes that have their own AbstractMethod, MayNotUse and ObjectStat members. Any call site I miss will fail to compile, which makes a full build the main check. A small test should confirm that SetObjectStat followed by GetObjectStat round-trips through both the static methods and the ObjectStat property. It should also confirm that the two-argument SetBit still sets and clears the bit, as seen through TestBit.